When a month card or recharge offer payment fails or is cancelled, the store goes back to its offers. If the store had opened on that offer's pay channels, the channel list does not come back. The user should see the pay channel list again after a failed or cancelled payment, the same way it appears when the store is opened.

Right now SendCzFailOrCancleToServer clears isBuyVipMonthCardVriSuf and isRechargeFavourableVriSuf, unlocks the mask, hides the loading indicator and sends "StoreMediatorbacktonetpage". For a store that was showing an offer's pay channels, that is not enough. The channel list needs to be laid out again, and I think the store only shows it on a second pass, the way the open callback does it. So I'll read whether either flag was set before clearing them. If one was, I'll also send "StoreMediatorcz_netlist" with czTypeVriSuf after the back-to-net-page notification. That order matches the open path.

The flags have to be captured before the reset, or the check will always be false. A plain recharge failure, with neither flag set, should act exactly as it does today. I still need to check that the mediator handles "StoreMediatorcz_netlist" after "backtonetpage" without building the list twice. A test should fail a month card payment and confirm the channel list shows with the right czTypeVriSuf. It should also confirm that an ordinary failure sends only the back-to-net-page notification.